In the research project form's designer code, the caption labels are held in local variables with generic, numbered names (label1, Label2, Label3 … label13, label14) that don't match what they label. Their Name properties already say what they are ("budgetLabel", "codeLabel", "dateEndLabel" and so on), so the variable and the control name disagree, and the capitalization is inconsistent. Anyone editing the form has to cross-reference locations and texts to work out which label is which. The local names should match each label's Name so the designer code is readable, with no change to how the form looks or behaves.

In InitializeComponent, one declaration creates seventeen local Label variables. Thirteen of them are called label1, Label2, Label3, and label4 through label13, and one extra is called label14. Each is constructed, given AutoSize, Location, Size, TabIndex, Text and a Name, and then added to this.Controls. The Name strings are already descriptive: label1 carries "budgetLabel", Label2 "codeLabel", Label3 "dateEndLabel", and so on down to label13 with "linkLabel". The last one, label14, carries the Name "label1" and the text "Financed publications:". isRelevantLabel, typeCodeLabel and researchLineLabel already have variable names that match their Names and need no attention.

The problem is only the mismatch. A variable called label1 whose Name is "budgetLabel" is confusing. It is worse that the variable label1 is not the control named "label1", which is the variable label14. Label2 and Label3 also break the lowercase convention the others follow. My aim is to rename each local so it equals its Name property. That keeps the code consistent with what the designer serializer would normally produce and makes the "// name" comment headers line up with the code underneath them.

I could instead rename the Name strings to match the variables, but that points the wrong way. The descriptive names are the useful information, and changing Name values could matter to anything that looks controls up by name. Keeping every Name string as it is means the runtime form is unchanged. For the financed-publications label, its Name is "label1", so the variable it matches is label1. That name becomes free once the budget label's variable turns into budgetLabel. Giving it a better Name such as "financedPublicationsLabel" would be nicer, but it changes a Name value, so I leave it for a separate decision.

Every reference has to move together: the declaration list, the constructor assignments, each property block with its comment header, and the Controls.Add calls. These are locals inside InitializeComponent, so nothing outside the method can refer to them. I should still grep the file, and probably the form's code-behind, for any stray use of the old identifiers. The order of Controls.Add calls must stay exactly as it is, because z-order and default layout depend on it. The same applies to every TabIndex, Location and Size value.

The one edge case is the swap around the identifier label1. It first names the budget label and ends up naming the financed-publications label. A partial rename could leave two declarations called label1, which would fail to compile. Worse, it could leave a Controls.Add(label1) that now adds the wrong control and drops the budget label from the form. I'll rename the budget label first, then label14 to label1, and check the declaration list has seventeen distinct names. I also need to check that the .resx file holds no per-label entries keyed by the old variable names.

For verification, the project should build with no duplicate-name errors, and the designer should open the form without complaint. A simple check is to enumerate the form's Controls after construction and compare against the current form. The set of Name values, their Text, Location and TabIndex, and the child order should all be identical. In particular, a control named "budgetLabel" with text "Budget:" and one named "label1" with text "Financed publications:" should both be present exactly once.